The session tests answer numbered console menus the same way in several places. Each one waits until the prompt appears, finds the single listed line that matches, pulls the bracketed index out of it and types that number. This logic is copied into the device prompt and into two profile-type prompts, with small differences in wording. I want a single shared way for the tests to pick a menu option by prompt and line match, so new prompt-driven tests are short and a change to how options are listed only needs fixing in one place.

Today ChooseControllerAndPlugin waits on console.Output for a line starting with "\nSelect device". It takes the one listing line containing "Knob Box:Knob Box", regex-matches `\[(\d+)\]` and answers with the captured digits. The local ChooseAi helper and the cloud-ranked test repeat the same wait, Single and regex steps for "\nSelect profile type". One matches lines ending with the label, the other matches lines containing "Cloud (ranked)  [2 pairs]". The steps are identical. Only the prompt prefix and the line predicate change.

I'll add a static helper next to ChooseControllerAndPlugin that takes the TestConsole, the prompt prefix and a Func<string, bool> selecting the option line. It keeps the existing behaviour exactly: wait until some line starts with the prompt, require exactly one listing line to satisfy the predicate, and answer with the first bracketed number in that line. Passing a predicate rather than a substring keeps both the EndsWith and Contains styles the call sites already use. That is why a plain text-match parameter isn't enough.

One subtlety matters. The cloud option line itself contains "[2 pairs]", but the regex still needs nothing but digits between the brackets. It matches the first such group, which is probably the index at the start of the line, so behaviour stays the same as now. Single still throws when zero or several lines match, so ambiguous listings keep failing loudly. The follow-up steps stay at the call sites: the plugin "0" answer and the waits for "Press Enter to stop." and the ranked-profile output. No production code depends on this, and the existing tests are the check: they should pass unchanged.